The pending check-out duplicate check loops over WtCheckOutRules items but names the loop variable wtCheckInRules. That suggests check-in logic and confuses anyone reading or changing it. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the session-start path walks pendingTrans, which holds WtCheckOutRules, and compares each entry's Asset.AssetTag with the trimmed AssetEdit text. On a match it warns that the asset is already checked out. If the user accepts, it sets bGo, removes that entry from pendingTrans and breaks. The loop variable is called wtCheckInRules, which is wrong: these are pending check-outs, not check-in rules. A reader could easily think this block handles returns. I'll rename it to pendingCheckOut, which says what the entry is. A bare name like checkOut would lose the fact that these are queued transactions.

This is a pure rename, so the variable has to change in all three places: the foreach header, the tag comparison and the Remove call. If one is missed, the build fails. The Remove-then-break inside a foreach stays exactly as it is, since breaking right away avoids enumerating a modified collection. The same kind of cleanup goes into a related form, where a location lookup result is wrongly named site_id2. No new test is needed. Existing behaviour, including warning and removing a duplicate pending asset, should stay the same.